Pages and helpers across the app no longer compile. They import EvsaRix.App.Enigne.Manager as a namespace, but Manager now has to be reached as a type whose members they use directly. Several files also carry imports they do not use, and some short type names become ambiguous. The app needs to build cleanly again, with no change in behaviour.

This page imports EvsaRix.App.Enigne.Manager as if it were a namespace, and the code relies on its members by their short names. Manager is now a type, so a plain using directive no longer resolves. Writing Manager.X at every call site would touch far more lines and mean the same thing. Importing the type statically keeps every existing call site unchanged, so I am doing that here and in the other files that still rely on the same import.

The static import probably brings in a nested or otherwise clashing SongBookViewModel. To keep the page bound to the one in EvsaRix.App.ViewModels, I am adding an explicit alias for it. I am also dropping imports that look unused here: AnalyticsHelper, Services.Api and Models.Popup. I still need to check that nothing in the file relies on them. The other pages need the same treatment, with aliases for Permissions, HarmonyChoice and Track where those names clash. The test is a clean build with no ambiguity errors, with each alias resolving to the intended type and runtime behaviour unchanged.